This split-button style editor control is never freed once it leaves the visual tree. Its property-change subscriptions on its inner buttons keep it reachable, so every instance that is created and discarded leaks. It should be released after it is unloaded. Its pressed-state tracking must still work whenever it is shown, including after it is loaded again.

In the constructor, the control subscribes OnButtonIsPressedChanged to the IsPressed property of m_togglerButton through DependencyPropertyDescriptor.AddValueChanged, and probably to m_mainButton in the same way. A descriptor value-changed subscription is held strongly by the property system, so the handler, and the control it belongs to, stays rooted until RemoveValueChanged is called. Nothing ever calls RemoveValueChanged, so the control cannot be collected. I want the subscription to follow the control's lifetime in the tree. I will hook Loaded and Unloaded in the constructor. On Unloaded I detach from both buttons. On Loaded I re-attach to both.

Loaded can fire more than once, and the constructor registration stays in place, so a plain add on Loaded would register the handler twice. To avoid that, OnLoaded first removes and then adds. RemoveValueChanged matches a new delegate by target and method, so building a fresh EventHandler each time is fine. A small helper loops over both buttons so add and remove stay symmetric. A test should check three things: the control becomes collectible after Unloaded, the handler fires exactly once per IsPressed change after the control is loaded again, and it still fires for both buttons.